The local holding the owner relation of an individual enterprise, `egyeniVallfFoAdatok`, has a garbled name that reads like "owner data" and misspells "vállalkozó". It is really a JOGVISZONY returned by `EgyeniCegFoJogviszony`. The name should match what the variable holds and the method that produces it, so the owner-data block is easier to read. Behaviour must not change. This is part of a wider cleanup of misspelled identifiers.

Right now the code calls `Segedeszkoz.EgyeniCegFoJogviszony(vallalat, 0)` and stores the result in `egyeniVallfFoAdatok`. If that value is not null, it copies the owner's ADOAZON, TITULUS, VEZNEV and UTONEV from its SZEMELY into the `adozo_*` fields. Otherwise the else branch runs, which the comment says writes the company name. The name has two problems. "Vallf" is an unclear abbreviation, and "FoAdatok" says "main data" when the value is a relation (JOGVISZONY), not a data record. I'm renaming it to `egyeniCegFoJogv` so it mirrors the method name. I'm not touching its type or the call.

The variable is local, so the rename only has to cover its declaration, the null check and the four field assignments inside the if. Nothing outside this method can refer to it. The null-check logic and the field keys stay exactly as they are. The misspellings in the other files are being fixed at the same time, and those renamed members (`EgyszerusitettFoglalkoztatas6`, `Ostermelo_Vallalkozo1`, `TeljesNevEltartott`, `JogviszonyTolRovidFejlec`) need their definitions and every caller updated, or the build fails. A test should check that, for an individual enterprise with a recorded owner, the `adozo_*` fields still get the owner's tax ID, title and names, and that without an owner they stay empty.